Serializing a status object back to XML fails with a NullReferenceException whenever its request ID, status severity or status message was never set. That makes it impossible to write out partially filled or freshly built status data. Unset attributes should simply be left out, and the status code should still always be written.

In ToXml, each of the requestID, statusSeverity and statusMessage regions creates an attribute unconditionally and assigns this._requestID.ToString(), this._statusSeverity.ToString() or this._statusMessage.ToString(). Any one of those fields being null therefore throws before the attribute is appended. The summary comment even records this as the current behaviour. The code attribute is different: it is always written, with 0 if it was never parsed.

The smallest fix that fits the existing region blocks is a null guard on each of the three fields, so a null field means the attribute is omitted. I'd rather omit it than write an empty string, because an empty requestID or statusMessage would read back as present-but-blank rather than absent. I'll leave the code attribute alone and rewrite the summary comment to match. A test should build an instance with each of the three fields null in turn and check that ToXml doesn't throw, that the matching attribute is missing, and that the code attribute is still present. A fully populated instance should still write all four attributes.